The home level pages drive the page-mark dots, but the home screen should not touch them; they belong to the online stage lists. The home scene and its tests should stop relying on marks, and the stage list tests should check that swiping moves the lit mark.

Right now HomeSceneManager, after jumping PSR.content to a page, calls PageMarkManager.Instance.ChangeMark(pageIndex) when an instance exists. The test host builds a PageMarks object with 19 Mark images in the home canvas so that call has something to act on. HomeTests.OnPage then asserts the current Mark is white and the other is the Faint colour, with a flag to skip that check on page -18. That couples home paging to a widget that really serves the online stage lists. I am dropping the call, the host's PageMarks setup, the Faint constant and the mark half of OnPage, which also removes its optional flag.

The mark behaviour still needs coverage, so I am moving it into OnlineStageTests. After "drag StagePSR -1200 0" and a 0.5 second wait, Mark1 should have colour (1, 1, 1, 0.3) and Mark2 should be white. The existing check that clicking Cat_New relights Mark1 and returns to the first page stays in place. To make mark state easier to read while debugging, Show will also print an Image's sprite name unless it is B.Blank, and its colour unless it is white.